Our windows disagree on what to call a dynamic container's placement. Each window uses its own names for the same three spots: the accordion side panel, the tabbed dynamic content area and the fixed bottom area. Because of this, the read-only handling and the creation of the SetData container are hard to check against each other. I want every window to use one shared set of placement names for the same spots, so that read-only mode is applied the same way everywhere.

Today this window builds its SetData container with DynamicContainerPlacement.Top. Its read-only switch sends OverTheBottom to mDynamicContent, PinPoint to mFixedContent and Top to the accordion item found by qualified assembly name. A sibling window covers the same three targets under ActionsBar, Main and Detail, plus Header. Other places build accordion items with MiddleLow, LeftBottom, SelfManaged, Content or DynamicContainerBase. These are the same things under different names. I am settling on Tab for the dynamic content area, FixedBottom for the fixed content and SideLeft for anything that lives in the accordion. I could leave the old names as aliases, but then several names would still mean one spot. I prefer to change every caller so each spot has exactly one name.

In this file the SetData container moves to SideLeft, and the switch cases move with it, so the container still lands in the accordion branch. That branch still calls FirstOrDefault and dereferences the result. A SideLeft item with no matching accordion entry fails there, just as a Top item does today. The nearby comments still say "Top", so I should reword them. Placements that the switch does not list still get no read-only pass. The accordion item builders, the wizard's first content item and the report enum usages in the other windows need the matching renames. A test should check that each placement reaches its own container in read-only mode, and that a SetData container reaches its accordion item's content.